Several places in the client refer to enum members that no longer exist under those names, such as eBattleRoomType.raid and eGuildBattleType.None, so the build breaks. References across the codebase need to point at the current member names so raid dash handling and guild contribute updates compile and behave correctly.

In the packet handlers, the dash result branch checks User.Instance.eRoomType against eBattleRoomType.raid. The contribute handler checks User.Instance.GuildBattleType against eGuildBattleType.None. Both member names are stale. The enums now use the prefixed or upper-case forms, eBattleRoomType_RAID and NONE. Other files carry the same kind of drift: ROOMTYPE_RAID, Raid_Room, BATTLE_TYPE_RAID, DepravityTemple, Type_Tutorial, PVE, and eElementType.None. They need the same treatment, and the TimesUtility imports become using static. I am renaming the references rather than adding aliases to the enums, because aliases would keep several spellings of one value alive.

The logic stays the same. The raid branch still covers IsRaidTutorial, and contribute_ui.SetContribute still runs only for a non-NONE guild battle type. I still need to confirm that eBattleRoomType_RAID really is the value the old raid names meant, since several different spellings now map onto it. A test should check that raid dash results still take the forced path and that the contribute UI updates only during a guild battle.